Several analysis tests in this suite only check easy setups, so some real behaviour goes unchecked. The urban sky test has no ground, so it never checks that a point sitting on the ground still sees the whole sky above it. The wind tracer has one test for whole steps and a separate one for half steps. Its colour test gives every particle the same single colour. I want these tests to cover the realistic cases: ground under the sample point, fractional step sizes, and a colour list shorter than the particle list that repeats in particle order.

In the urban view test, Component_UrbanViewSkyAnalysis gets two points and one 2 x 2 Roof as its only obstacle. It expects 0 and 0 on output 0, 62.5 and 100 on output 1, and 37.5 and 0 on output 2, from 16 golden-spiral rays. Real scenes almost always have ground, and the first point at the origin would lie right on it. If a ray leaving a point hits the surface the point sits on, that surface could count as blocked sky. The test never looks at that case. I will give input 1 a list holding the Roof plus a wide ground grid from Scenes.Grid that runs under the origin, and keep the same expected values. If they stay exactly the same, the ground hides nothing, and the comment should say so.

The wind tracer has two tests that overlap. The main test traces three particles toward a box face at x = 10 with the default step and 20 steps. It expects polylines of 11, 11 and 21 points, with the first two stopping on the face and the third passing beside the box out to 20.5. The second test, ParticlesWithHalfStepsStillStopOnTheFace, runs a single particle with 40 steps of 0.5. Half steps are the more demanding case, because the face has to land exactly on a step boundary and the particle must not pass through it. So I will fold the half-step setup into the main test and delete the separate one, leaving one test that covers all three particles with fractional steps.

The new expected numbers follow from the geometry. Starting at x = 0.5 with step 0.5, nineteen steps reach x = 10. Each of the first two lines then has 20 points, and the hit is point 19. The free particle takes all 40 steps, giving 41 points and ending at (20.5, 5, 1). The hit cloud should still hold (10, 0.3, 0.5) and (10, -0.4, 1.5) in particle order, all coloured white. A comment should state the nineteen-step count so a later reader does not have to work it out.

The colour test currently passes one Color.Red for two particles and only checks that every hit is red. That says nothing about how a colour list lines up with particles. I will add a third particle at (0.5, 0, 1), which is inside the box's y and z range and so also hits, and pass Red and Blue as a list. The test should then pin the hit colours exactly as Red, Blue, Red. That checks two things at once: the list repeats when it runs out, and the order of hits follows the order of particles. If the component stores hits in a different order, this assertion will catch it.

Other test files in the same effort get the same treatment. In one, the solar envelope site moves off the origin grid and the separate site-corner test is merged in. In another, the projector checks now run on the tilted line. In the sky-dome visualizer, the point now has ground under it as well. My edits here should match that approach: fewer tests, each setup more realistic. I also need to check whether Scenes.Grid's parameters really give a ground plane through z = 0 that covers the origin.

What the tests must pin down: the sky percentages do not change when ground lies under the point; exact point counts and the hit positions at step 19 and step 40 under half steps; and the exact sequence of colours when the colour list is shorter than the particle list, not just that every hit has some colour.